The brand logos (BE, STENA, SELLEDOR) in the price list module's image list do not reliably show up. The image list needs to actually hold the three logo images under their expected key names, so controls that use those keys display the right brand logo.

In the designer initialization, imageList1 is loaded from the serialized "imageList1.ImageStream" resource. SetKeyName is then called for indices 0, 1 and 2 with the three logo file names. SetKeyName only names existing slots. If the stream does not carry those three images, those indices do not exist, and the SetKeyName calls throw rather than naming them. The fix I want is to add each logo explicitly from its own resource entry, using resources.GetObject with the same names and casting to System.Drawing.Image, before the keys are assigned. I prefer this over relying only on the binary stream, which is opaque and hard to keep in sync.

One risk: if the ImageStream already holds images, the added ones land after them, so indices 0 through 2 would not match. I still need to check what the stream contains and confirm the three named resource entries exist in the .resx. The hosting app now opens the price list from the menu, so a test should build PriceListModule and assert that imageList1 has images at keys "BE_ORIGINAL_LOGO_18.jpg", "STENA_ORIGINAL_LOGO_18.jpg" and "SELLEDOR_ORIGINAL_LOGO_18.jpg".